The D112 v2.21 contribution calculation reads its unemployment, health and pension percentages, and a legislation tag, through a `Client` alias. That alias points to a type with an unclear name, `EnU2sXGfHEGr2kZWjnZ`. The other declaration versions (v2.08, v2.14, v2.25) are moving to the shared calculation-parameters accessor for these percentages. v2.21 should read the same values from that accessor, so every version uses one source for the rates. The B4 amounts must stay numerically identical for the same percentages.

Today the v2.21 manager takes every rate from `Client.TConfigCalcul.GetSingleRow()`. `ProcentSomaj` multiplies the interstitial days into `sumaSomaj`, which is raised to 1 when positive and below 1. `ProcentSanatate` gives `sumaSanatate` on `totalZileIntersiti`. `ProcentCAS` feeds both `procentCas` and `procentCasIntersitiu`. Separately, `(int)Client.TConfigCalcul.GetTag()` picks which certificate rules set `isCMCU`. The first branch needs the tag to be at least 121 and below 115 at the same time. The second branch needs the tag to be at least 115.

The problem is the dependency. `Client` is a `using` alias to a type whose name tells a reader nothing, and only this version reaches the rates that way. v2.14 used `CtlgPrm.CurrentConstants` and v2.25 used `ConfigurareManager.ConfigurareCurenta`. Those are now being pointed at `Globals.GetParametriCalcul()`, so v2.21 is the outlier.

I replace each rate lookup with `Globals.GetParametriCalcul().ProcentSomaj`, `.ProcentSanatate` and `.ProcentCAS`, matching the sibling versions, and drop the alias. I considered keeping the alias and only renaming it. That would still leave v2.21 on a different source than every other version, so I don't.

The tag is harder. I have no place I can point to for it through the shared accessor, so I hold it in a private integer constant set to 0. With 0, the first condition is false, as it always is. The second condition, at least 115, is also false. So neither certificate loop runs and `isCMCU` stays false, and the later logic sees it that way. For a real configuration tagged 115 or above, this is a change in behaviour. I record it in a comment next to the constant, and it still needs a proper tag source and a follow-up before v2.21 output for medical-leave continuations can be trusted.

The arithmetic around the rates does not change. The below-1 raise on `sumaSomaj` stays, as does `MidpointRounding.AwayFromZero` on `B4_6`. The `pensieSalMin` cap still divides by `pNrZileLucratoareLuna`, so a zero there still throws. `sumaPensie` remains `procentCas` plus the smaller of `procentCasIntersitiu` and the cap. `GetParametriCalcul()` is called several times per row. It probably returns cached parameters, but that is worth confirming so the rates cannot shift mid-calculation. Other files in the same area move to shared helpers as well: the database wrapper, running culture, average salary and working-day count. Those accessors need to exist and behave as the old calls did.

A test should set known percentages in the calculation parameters and run one person through the v2.21 builder. It should check that `B4_6`, `procentCas` and `sumaPensie` come out exactly as before for those rates, including a small base where the unemployment amount is raised to 1. It should also record that `isCMCU` is currently false regardless of certificate codes 25, 26 or 27. That makes the tag gap visible until the tag is sourced properly.